The UI button and related screen scripts carry leftover noise that makes them harder to read and maintain. There are redundant casts of `.camera` to `Camera`, throwaway temporaries like `flag1`/`flag2`, `y2`/`y3` and `t0`, and a misleading `localPosition` name for a world position. Clean this up without changing how hit-testing, scrolling or button placement behave.

In `Button`, both `Awake`-style setup and `ValidadtePosition` fetch the CameraUI object's `.camera` and then apply `as Camera`. `.camera` is probably already typed as `Camera`, so the cast does nothing. `ValidadtePosition` also splits a single condition into `flag1` and `flag2`. I'll drop the casts and return `Physics.Raycast(ray, out hit, 200, 1 << 9) && hit.collider == colliderCache` directly. Short-circuiting keeps the old behaviour: `hit.collider` is only compared when the raycast hits. The layer mask, the 200 range and the fallback lookup when `renderCamera` is null all stay the same. I'm keeping the misspelled method name, because renaming it would break callers and overrides.

The same cast shows up in `ButtonUpdater.CacheCamera` and `CreditsList.ValidatePosition`, so I'll fix those too. In `CreditsList` I'll also inline the single-use y temporaries and rename `t0`. In `BobsHome` and `AchievementsScreen`, `localPosition` actually holds `transform.position`, so I'll rename it. Existing tests should still pass, and one should confirm that a press blocked by a nearer layer-9 collider still returns false.